When a recording countdown is restarted, for example after an abort or a quick retry, the old countdown loop can keep running next to the new one. Both loops then decrement the same remaining-time count and drive the same progress bar. The result is a timer that runs too fast and can end the recording early. Only the most recently started countdown should keep counting down.

The start method resets `_aborted` to false and `titleTimerCount` to 0, then launches a loop through `TaskPool.RunTask`. That loop decrements `titleTimerCount` after each `Thread.Sleep` and leaves early only when `_aborted` is set. The problem is the reset. If a previous loop is still asleep when a new countdown starts, clearing `_aborted` lets that older loop wake up and carry on. Now two loops share one counter and one progress bar. A single shared boolean can't tell an old countdown from a new one, so I'm adding a generation number, `_timerRun`. Each start takes its own value with `Interlocked.Increment`. Each loop compares its captured `run` against `Volatile.Read(ref _timerRun)` and leaves once a newer start has taken over.

The check belongs in two places. The first is the existing abort check at the top of the loop. The second goes straight after the sleep and before the decrement, so a stale loop never touches a count the new run has just reset. Leaving early this way should skip AfterTimer, the same as an abort. A test should start a countdown, start it again almost at once, and assert that the count falls at a single rate and that AfterTimer fires only once.